Asking for a background track that has already finished does nothing, so music cannot be restarted once it ends or is stopped. Stopping one audio category also stops 3D positioning for sounds in every other category. Both should behave: a finished background replays from the start, and other categories keep following their sources.

In StartBackground, when a background cue already exists, the manager only queues nextbackgroundsoundbank and nextbackgroundcue in the branch that stops the current cue. When the same cue is requested after it has stopped, no branch queues anything, so Update never swaps in a fresh cue. I will add a branch for background.IsStopped that queues the requested bank and cue. Update then builds a new cue from the start, since a stopped XACT cue cannot be played again. Update should also call Dispose on the old cue before replacing it, so each restart does not leave a dead cue behind.

StopCatagory adds every emitter to emitterstoremove, whichever category it belongs to. Stopping "Effects" therefore drops the tracking of a playing music cue. I will filter to emitters whose cue is no longer playing. An emitter gives no direct way to check its category, but its cue's state shows whether the stop reached it. One risk: a cue that is still stopping may briefly report IsPlaying. I need to check whether Update cleans up such emitters later. Tests should cover two cases. First, stop a background, request it again, and check that it plays with the same name. Second, stop "Effects" while a music cue plays at a source, move the source, and check that the cue's Distance variable follows.